The whiteboard screen picker in the settings panel is broken. Its items get label and key the wrong way round, so the list shows bare indices like "0" and "1" instead of "Screen 1" and "Screen 2". Picking an entry then hands the setting a label where an index is expected. I want the list to name the screens and a picked screen to be saved. On the next start, even if that screen is gone, the choice should still be there and shown as "Screen 2 (Screen unavailable)". This also needs a test that builds the real settings panel from a started app.

The screen list's items are built by a converter that turns (index, available) into a combo box item. Today it returns the index string first and the label second. Its doc comment says the same: (2, true) gives ("2", "Screen 3"). The combo box reads the first element as the text it shows and the second as the key it reports. So the fix there is to return (label, index string) and correct the comment. That part is small. Proving it end to end is what takes most of the work.

I want a test that starts a real host with two screens and opens the settings side window on the host's own settings model. It should find the screen combo box and check the labels. Then it picks "Screen 2" by pushing that item's key into the box's value. After that it waits for the settings file to contain "whiteboardSingleScreenIndex": 1. A second start, with the default screen count, should read index 1 back. It should also list "Screen 1" and "Screen 2 (Screen unavailable)". The panel's handlers must run where the values arrive, so the test installs the ImmediateSynchronizationContext first.

The obstacle is the helpers in SidePanelTests, which are all fixed to object keys. All walks a Content<object, object>. Window builds a Window<object>, with the key-sequence subjects typed as object arrays. Settings takes a SettingsViewModel<object>. The host's settings model probably uses string keys, since the combo box I need to match is a Content<string, object>. F# union and record classes are not variant, so I can't cast my way across. Copying the helpers into CoreTests would mean two copies of that long Window constructor drifting apart. Instead I'll make All, Window and Settings generic over the key type. All also becomes generic over the image type, and its pattern cases and empty default array use CrossPlatformUI.Content<Key, Image> throughout.

Settings has to become internal so CoreTests, a separate class, can call it; All already is. I need to watch the type-argument order. The parameter record is CreateSettingsSideWindowParam<Key, object>, while the window it produces is SettingsSideWindow<object, Key>. The hotkey and key formatting functions and the empty key list switch to Key as well. The upgrade side window stays on object keys, so it calls Window<object>() explicitly, because nothing there can infer the key type. LabelOf keeps the object alias, and inference still picks Key = object and Image = object there.

For edge cases, All's recursion has to keep covering Grid, Canvas, Border and ScrollViewer children in the generic form. Otherwise the combo box inside a scroll viewer would be missed, and First() would throw rather than give a clear failure. The unavailable suffix only appears when the saved index is at or beyond the current screen count. So the second start must really see fewer screens than the first, and the test relies on the default screen count being lower than two. That is worth a look when writing it.

The test should pin down several things. Labels must be the first tuple element and read "Screen N". Choosing by key must persist the zero-based index. The restarted host must keep that index and mark the screen unavailable instead of dropping or clamping it. I'll also reword the file's header comment in CoreTests to mention the screen choice among the first-run settings.